After an insert, the save routine returns the new identity in its result object, but the model that was passed in keeps its old id. Callers that keep working with that model, and the audit trail written afterwards, need the saved record's real id.

On the insert branch, the code builds the parameter array and runs the INSERT through SqlQuery<long> with Single(). It stores the generated identity in _mdlValor_Devuelto.Id and nothing more. _mdlModelo_Grabar still holds whatever id it came in with, probably zero. The trace step runs after this. The comment there says _mdlModelo_Anterior stays an empty, freshly built instance on insert, and I suspect the trace compares it against _mdlModelo_Grabar. If so, the audit records the new row with the wrong id, and any caller holding the model has no way to reach the new record.

The simplest fix is to copy the returned Id onto _mdlModelo_Grabar.id right after Single(). I prefer that to re-reading the row, because the OUTPUT value is exactly the new key. The update path already carries its id, so it needs no change. The same gap exists in the other save routines, the concepts, department-emails and analytic-keys ones, and each gets the same assignment. A test should insert a record and check that the model's id equals the returned Id and is not zero.